The DAL base connection property is misspelled as PelvivioConection. Every data-access class has to repeat the typo, which makes the API awkward to find and easy to get wrong. It should be spelled correctly everywhere it is used, and query behaviour must stay exactly as it is.

This method builds a SELECT over CHPORDERDETAIL for one order. It filters on ODFLAG in '0' or '2' and a non-empty ODLOTTABLE01, then runs it through Generico.SelectByQueryString against this.PelvivioConection. Nothing about the query is wrong. The only issue is that the connection property name is misspelled, and that spelling has spread through every DAL class that queries the database. The header query for CHPORDERS, the history, PDF, licence and function-call helpers all use it too.

I am renaming the property to PelvivioConnection rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one connection and let the typo keep spreading. That means the declaration in the shared base class probably needs to change along with every call site, including the base.PelvivioConection and this.PelvivioConection forms. A compile of the whole solution is the real test: any missed reference fails to build. Beyond that, an existing query such as this order-detail fetch should still return the same rows.